When a game is saved while the player is on a vehicle, loading that save brings back the map and the player's position but not the vehicle. The player ends up on foot wherever the vehicle was, which can strand them or break the game's flow. Saves should restore which vehicle the player was using.

The player class's binary_write and binary_read overrides only call their base versions. The base versions probably cover the character's position and similar state, but vehicle_type is never written or read, so it comes back from a load at whatever value the player object already holds. I'll write vehicle_type as an Int32 right after the base data in binary_write and read it back in the same place in binary_read. That puts it at the end of the player's record, so the two methods stay symmetric. Older save files lack this field, so reading one would fall out of step. I still need to check whether anything depends on old saves loading, or whether a version marker is needed.

For the test, I'll extend the existing load test instead of adding a new one. Before saving, it sets vehicle_type to 1. After saving, it resets the value to 0 along with the map and position, then loads and asserts that x, y and vehicle_type all come back together.